The report code no longer builds. The asset and tax calculation values it reads, such as beginning-year balances, contributions and rates of return, are no longer doubles. The row properties the report binds to still expect double. The report needs to build again and show the same figures as before.

This block builds one AccountRow per account for a given year. It fills the row straight from account.details: BeginningYearTotalValue, PersonalContribution divided by 12.0, and the four parts of EffectiveRatesOfReturn (Interest, Dividends, CapitalGains, Appreciation), each multiplied by 100.0. Those members probably return decimal now. C# has no implicit conversion from decimal to double, so these assignments no longer compile. I could change AccountRow's properties to decimal instead. But the report layer everywhere else works with double, for example the ValueAsDouble label bindings, so I will cast explicitly to double at the point where each value is assigned.

Order matters here. The cast binds tighter than the division and multiplication, so the value is converted first and the arithmetic then runs in double, which matches the old behaviour. The same fix is needed in the other report files that read these values. In the tax file, a sum of several terms should be wrapped in parentheses before the cast. A test should check that a known balance, contribution and rate still come out as the same Amount, MonthlyAdditions and percentage values, allowing only for tiny rounding.